The market's core actions (building a shop, upgrading it, hiring staff, levelling checkouts, parking and research) have no end-to-end tests against a running game, and several of them misbehave. Buying an employee announces a hire or a parking upgrade even when the purchase was refused for lack of money. The checkout system can report fewer available cashier desks than are unlocked, and 0 once every desk is built. The save made on the first build also needs to survive a reload through the server. The market's economy and progression depend on these actions, so each should behave correctly and be covered by tests.

The market test class currently only checks that the market starts and that its clock advances. Nothing drives the actions a player uses: LevelUpGenerator on shops, checkout desks and parking, BuyEmployeeToGenerator, and LevelUpResearch. I want each one exercised through a GameHost, with assertions on both the model state and the message bus events it sends. For the events I will write a small helper that subscribes to one event type on the project's IMessageBus and collects every event from that point on. Tests can then assert exact counts after a sequence of actions.

Writing these tests exposes real faults. In BuyEmployeeToGenerator, the money check (money must be strictly greater than the employee cost) guards only the purchase. The ParkingUpgradedEvent and hire notifications after it run regardless, and the comment there even says the events are sent when nothing was bought. The fix is an early return in the else branch, so a refused purchase changes nothing and announces nothing. I prefer this to moving the notifications inside the if block because it keeps the per-zone event logic unchanged.

In CheckoutSystem, GetCurrentMaxCashiers loops with i < maxCashiers. That makes it stop one desk short of the loop in GetFirstRequerimentForNextCheckout, which uses <=. When every desk is built, a later function in CheckoutSystem falls out of its loop and returns 0 instead of maxCashiers. I will make the bound inclusive and return maxCashiers at the end, and trim the comment on the sibling method that described the difference. The test checks that one desk is available at the start, that two are available once FRUIT and BAKERY are built, and that levelling CHECKOUT2 sends one HireEmployeeEvent and brings the cashier count to 2.

Saving is the larger change. SaveSystem is currently added to the market scene, with an optional injected GameplaySystem, and its save and load call factories are bound in the scene too. The market's save is loaded at boot, before that scene exists. So the save system and its CallSaveData, CallLoadData and CallClaimInapp factories move to the project container, and a TaskLoadSave boot task runs after login. Because a project-level object cannot be injected with a scene object, GameplaySystem registers itself on Start through a settable Gameplay property, and Save reads from that property.

The build test sets money to one below BuildCost and expects a refusal: level 0, money unchanged, no ShopBuildEvent. With five more than the cost it expects level 1, one shop built, 5 money left and a single event. It then loads through the project's SaveSystem and checks that LoadModel restores the level, the shop count and the money. The upgrade test levels FRUIT nine more times and expects nine ProductUpgradedEvents, exactly one ShopProductChangedEvent at level 10, and higher production.

Edge cases worth pinning are the strict comparison for employees against the equal-is-enough rule for level-ups. The hiring test therefore sets money to 0 and checks that the FRUIT count and the events for both FRUIT and PARKING stay put. Research should deduct exactly NextLevelResearchCost and raise researchLevel by one, and a parking level-up should send one marketing event and raise cars per minute. The test installer probably needs a look to confirm that resolving CheckoutSystem from the market scene container works.